The Bundle screen's code-behind is out of step with its view models and the shell. It still listens for the preview's old "ready" flag and the old letter property. It scrolls to a page using an index the page no longer carries. Its empty-template link goes to a templates page that no longer exists. The template picker calls the old load and clear members. Its lists, preview tiles, index-table columns, result cards and notes also need views supplied for their rows. The screen should build and behave as before: restore the column when the preview finishes, reveal pages, relabel on prefix change, open settings, and load on double-click.

The view wires itself to its model by hand in several places, and each one names a member the models no longer offer. It reacts when the preview raises a change for PreviewViewModel.Ready and then checks Ready. It reveals a page by reading page.Index and calling scroll.MoveTo. It re-arranges the pages when BundleViewModel.Letter changes. The picker's empty link goes through this.Presenter() to ShowTemplatesPage. Opening the flyout calls a ClearTemplateSearch method through DataContext.As. A double-click checks CanLoadTemplate and runs LoadTemplateCommand. The models now expose these under other names and shapes, so the view has to follow them.

The preview now reports IsUpdating rather than Ready. So I listen for nameof(BundlePreviewModel.IsUpdating) and treat "not updating" as the old "ready". The column-width logic inside that branch stays as it is, including the rule that a width of zero means the splitter was never moved. The letter setting is now Prefix, so the InvalidateArrange trigger moves to that name. The pages pick up new labels the same way, without a fresh preview.

Revealing a page is the subtle part. Items no longer carry their own index, so I find the position with model.Preview.Items.IndexOf(page). That keeps keepPlace's check on top against the viewport working. If the page is no longer in the list, IndexOf gives -1. That is probably harmless because keepPlace only acts on a non-negative top, but it is worth a look. For the scroll itself I ask pages.ContainerFromItem(page) and call BringIntoView, rather than keeping the MoveTo helper. The container may be null if the item is virtualised or not yet realised, so the call is null-conditional and just does nothing then.

The flyout wiring follows the model's move to commands. Clearing the search becomes ClearTemplateSearch.Execute(null). A double-click checks HasPicked, then runs UsePicked if it can execute, then hides the flyout. The flyout still stays open on a double-click over empty space, since nothing is picked then. The empty-list link no longer has a templates page to go to, so it hides the flyout and runs ShowSettings on the ShellViewModel, found as the top level's DataContext. This assumes the shell sets its DataContext to that type. If it does not, the cast yields null and the click only closes the flyout. That needs checking against the shell window.

The item lists need views for their rows: sections, document rows, preview tiles, extra rows, index columns, conversion result rows and legend lines. Their views come from builder methods in this class. I register a FuncDataTemplate for each row type in the constructor, straight after loading the XAML and before any model arrives, so the ItemsControls resolve them by type. That needs the Avalonia.Controls.Templates using. Registering by type on DataTemplates matches what the other tool views are doing for most of their rows, though some of them also name keyed templates. Conversion.ResultRow is qualified here because the namespace is not imported. I also need to confirm that the XAML no longer declares competing templates for the same types.

For tests, the key points are these. Toggling IsUpdating off should restore the saved column width. A Reveal for a page in Items should bring its container into view. A Prefix change should re-arrange the pages. A double-click with nothing picked should leave the flyout open, and with a pick should run UsePicked and close it. Opening the flyout should clear the search. Each row type should render through its builder rather than the default text fallback.